Resizing an image whose computed target dimensions match the original's crashes or produces a corrupt result. The resized bitmap is the same object as the original, and that object has already been freed. Images that need no scaling should still resize and encode correctly, in both resize paths.

Both resize methods call Bitmap.CreateScaledBitmap on originalImage and then immediately call originalImage.Recycle() to free native pixel memory before the next image loads. Android's CreateScaledBitmap returns the source bitmap itself when the requested width and height already equal its own. In that case resizedImage and originalImage are the same object. Recycling the original then recycles the bitmap we are about to compress into the MemoryStream, so the later compress step probably fails on a recycled bitmap. This happens whenever the truncated (int) target size equals the source size.

The fix is to recycle the original only when it is a different object from the scaled result, using a reference check. I don't want to compare dimensions or skip scaling myself, because the identity check matches exactly what CreateScaledBitmap returns. The change goes in both methods, and the first method's comment should note the same-size case. A test should resize an image to its own size and confirm valid encoded output, and a genuinely downscaled image should still work.